Field descriptions across the administration server set `field_base_type` with a scatter of ad-hoc spellings for the same concepts. Examples are `Standard`, `Obecny`, `Virtualne`, `VarChar`, `TEXT`, `GString`, `t_string`, `Enum` and `DynamicEnum`. Because of this, clients cannot reliably tell how to render or edit a field. Every description should use one consistent set of base types, so that equivalent fields are reported identically everywhere.

In this file, `priz_gener` is an Int32 field whose visibility follows `a_pozadavek.priz_new.Value`, and it is tagged as `GFieldBaseTypeEnum.Enum`. The three detail fields for `update_pass_proxy`, `update_pass_ws` and `update_pass_server` are tagged `Standard`. Elsewhere the same ideas appear under other names. A plain field is `Obecny` or `Virtualne` in some files. A string is `text`, `VarChar`, `STRING`, `_string`, `TEXT`, `GString` or `t_string`. A short value is `Sab_acc` or `Column`. A coded value is `DynamicEnum`. Whatever consumes `field_base_type` can only work by accident with that many synonyms, so I am collapsing them onto a small canonical set: `Default`, `String`, `Short` and `Cis`.

Here `priz_gener` is a value picked from a code list, so it maps to `Cis`. That matches the other file where `DynamicEnum` becomes `Cis`. The three `update_pass_*` fields map to `Default`, as `Obecny` does elsewhere. I am not inferring a base type from `field_type`, because `priz_gener` is Int32 yet still needs the code-list treatment. The mapping has to be chosen per field.

The other descriptors in the project need the same sweep, and any client-side handling of the old names probably needs a look too. A test should assert the base type each of these four fields reports in the built description, namely `Cis` for `priz_gener` and `Default` for the `update_pass_*` fields. Compiling after the old member names are retired would then catch any stragglers.